When the runner jumps, in the real game or in the demo, the jump animation gets overridden shortly after takeoff. The animator should stay in the jump state ("JumpNS") while the player is in the air. Otherwise airborne movement looks wrong, and tests cannot rely on the visible state.

In both PlayerManager and PlayerManagerDemo, the update block plays "SlideNS" when its slide condition holds. It then runs a separate, unconditional `if (_controller.isGrounded)` block that may play other animations whenever the current state isn't "SlideNS" and `!jumping`. Because the two checks are independent, the grounded branch also runs in frames where the slide branch just fired. My reading is that during a jump this lets some other state replace "JumpNS". I haven't fully traced which animation gets played, and that still needs a look. Making the grounded check an `else if` keeps these branches mutually exclusive. That is a smaller and safer fix than adding more flags to the `jumping` condition. The same edit has to go into both classes, since they duplicate this logic.

The tests should pin this down. In the gameplay jump test, after a swipe and 0.2s of waiting, while the runner's y is still above 1, `Host.State(host.player)` should read "JumpNS". The demo test should build a fresh Host and run "wait:0.1", "jump", "wait:0.2". Then it should assert the same state on `host.playerDemo`, so each code path is covered.